Local variables in the turret aiming code use the member-style "m" prefix: mRay in the water column battery's GetAttackTargetPosition. This makes them look like fields and misleads readers. Rename them so locals read as locals, without changing any aiming or raycast behavior.

In InteractiveBatteryWaterColumn.GetAttackTargetPosition the ray is a plain local, yet it is called mRay. The class also uses real fields with that prefix, such as mMainCameraTrans. A reader scanning the method could assume mRay is shared state that persists between calls. It is not. It is built fresh from the camera's position and forward vector, its origin is pushed to the battery's camera-space depth, and it is raycast up to 30 units against cRaycastLayerMask. I'll rename it to ray and leave every expression unchanged, so the hit point and the 30-unit fallback stay exactly the same.

The same cleanup belongs in the gun battery's matching method, where raD, raA and mRay become distance, angle and ray. The comment there that names the angle variable needs the new name too. It also belongs in Missile's hit info and in PlayerMecha's OnFireEvents parameter and collider array. Other files probably carry the same pattern and still need a look. Since behavior must not change, the useful check is that aiming results stay identical: the project compiles and turrets still hit where they did before.